The CefSharp browser control code has explicit `(UIElement)` casts scattered around wherever it touches a `ChromiumWebBrowser`'s `Visibility` or `PreviewTextInput`. These casts add noise and make the visibility and text-input handling harder to read and review. I'd like that code to use the browser's own members directly. Behaviour must not change at all. Browsers should still hide and show around frame loads in hide mode, and the text-input handler should still be attached and detached the same way. This is a readability cleanup only.

Right now the control creates a `ChromiumWebBrowser`, hooks `PreviewTextInput` through `((UIElement)chromium)`, and in hide mode collapses it the same way before wiring `FrameLoadStart` and `FrameLoadEnd`. The dispatcher callbacks use the same cast pattern, `((UIElement)browser).Visibility = ...`. They collapse the browser when `_isVisible` is false, and they make it visible again once a frame finishes, before looking at `browser.Parent` for the mask update. The dispose path detaches the handler with the cast too. The CefSharp WPF `ChromiumWebBrowser` is probably a `Control`, so it inherits `Visibility` and `PreviewTextInput` from `UIElement`. That would make every cast redundant, since upcasts change neither the member that is reached nor the event instance.

I want to drop the casts and use `chromium.` and `browser.` directly. I don't want to add a local `UIElement` variable or a helper that takes `UIElement`, because that only moves the noise somewhere else. One thing still needs checking: whether this `ChromiumWebBrowser` hides either member with a `new` declaration. If it does, the cast was actually choosing the base member, and removing it would bind to a different `Visibility` or event. If nothing is hidden, the compiler resolves to the same `UIElement` members and the generated behaviour is the same. Subscribe and unsubscribe must keep referring to the same event, or the `-=` in the dispose path would silently fail to detach, so I'll change both together.

Nothing else should need to change. The `sender as ChromiumWebBrowser` null checks, the `_isVisible` flag, and the `browser.Parent == null` early return all stay as they are. A test should confirm that in hide mode a newly created browser starts collapsed and turns visible after `FrameLoadEnd`. It should also confirm that a disposed browser no longer raises the `PreviewTextInput` handler, which proves the unsubscription still matches the subscription.